On the second page of the quick-tips wizard there is a label field called `projectChooserLabel`. The name suggests it is a control for picking a project, but it is only a static tip that tells the user to create a project with the Add Project button in the Project Management ribbon. That misleads anyone reading or maintaining the form, and it could be confused with real project-selection controls elsewhere. Rename the field so it describes what it shows. Layout, text and behaviour stay exactly the same, and the wizard looks no different to users.

The form's designer code declares a DotNetBar LabelX field named `projectChooserLabel`. It is created in the initialisation method, added to `wizardPage2.Controls` alongside `labelX6` and `labelX3`, and configured with a square-corner background style, a 9-point Microsoft Sans Serif font, location (66, 12), size 576 by 46, tab index 3, near line alignment and word wrap. Its text reads "Before you can start creating links you have to create a project. To do that simply click <b>Add Project</b> button in Project Management ribbon." Nothing about it chooses anything. It is a passive hint on the page whose description is "Create a project, add sites, enter project settings".

The problem is purely the identifier. "Chooser" implies an interactive selector, and a project chooser probably exists or is expected elsewhere in the application. A maintainer searching for how projects get selected could land on this label and be misled. I'm renaming it to `addProjectTipLabel` because that matches what the text says (a tip about adding a project) and fits the quick-tips wizard it lives in, which also has the `quickTipsDontShowAgain` checkbox.

Several occurrences have to change together: the field declaration, the constructor call, the Controls.Add on `wizardPage2`, the section comment, every property assignment, and the `Name` string. Updating `Name` to "addProjectTipLabel" keeps the designer's convention that a control's Name matches its field, so the designer serialises it consistently. The text, font, position, size and tab index stay untouched. A rename that leaves some references pointing at the old identifier would not compile, so the compiler catches any reference missed in this file, though not a stale comment or `Name` string.

I could leave `Name` as the old string and rename only the field, but that produces a mismatch the designer dislikes and that confuses anyone who looks controls up by name. I'm also not renaming the neighbouring `labelX3`, `labelX6` and similar controls. They are equally uninformative, but widening the scope makes the change harder to review. The one edge case is code that looks the control up by its Name string through `Controls.Find` or a resources file keyed on the control name. If a localised .resx holds entries under the old name, they would stop applying. That still needs a check. The form sets `Text` directly in code, so it probably isn't localised that way. The code-behind partial class also needs a look for any reference to the field.

There is no behaviour to test beyond the build succeeding. A sensible check is to open the wizard, confirm the second page still shows the Add Project tip in the same place with the bold markup rendered, and confirm the form still opens cleanly in the Windows Forms designer. A test could pin that `wizardPage2` contains a control named "addProjectTipLabel" whose text is unchanged.